When an error mail is sent with the log file attached, the log stays held open afterward. This holds whether the send succeeds or fails. The next error then cannot write to the log. The log should be released once the mail attempt ends, so later errors can still be logged.

Right now MyNewMailMsg is declared inside the Try in the error-mail routine. It is sent through MySMTP.Send, but nothing disposes it or its attachments. When the log is attached, probably depending on the [GestionConfirmErreur] settings, the attachment keeps a handle on the log file. The log is written again at the next error, so that later write, and probably the clearing of the log from the menu, can run into a file that is still open.

I'll dispose MyNewMailMsg.Attachments right after Send, and also in the Catch, because a failed send leaves the same handle. To reach the message from the Catch, I move its declaration above the Try. Constructing an empty MailMessage there should not throw. I could have wrapped the message in Using, but that would change the block's structure, and the catch path would still need thought. Disposing the attachments is the part that releases the file.

A test should send a real error mail with the log attached to a local SMTP listener. It should then trigger a second error and check that the log can be written again, or deleted, without a sharing violation. A failed send should be checked the same way.